The 9-character amount stored at positions 8–16 of these fixed-width records is decoded through several differently named AmountFormatter helpers across the forms. This one uses CleanNumberText, others use ParseAmountText, UnpackAmount or DecodeAmount. Every reader of that field should go through one shared decoding routine, so the amount is interpreted the same way everywhere and any fix to the encoding lands in one place.

In AccountForm, three places read the amount field the same way: the quantity from the first record, the total from the 134958 record, and foundQuan after a successful sx_Seek. Each takes Mid(wb, 8, 9), passes it through AmountFormatter.CleanNumberText, then wraps the result in Val. Other forms read the same slot, and in the same kind of record, through ParseAmountText, UnpackAmount or DecodeAmount. Reading one layout through four names invites drift. If one helper changes how it handles the encoded text, a quantity can come out different depending on which screen reads it. I'm standardising on a single decoder, DecodeAmountText, which the other forms are also switching to, rather than picking one of the existing names.

Here I only swap the helper in those three spots. The Val wrapping and the code and sign extraction at positions 1–7 and 17 stay as they are. Val still yields 0 for unreadable text, so an empty field keeps counting as zero. I still need to check that DecodeAmountText strips whatever CleanNumberText stripped, since Val is sensitive to leading junk. A test should decode representative encoded 9-character fields, including blank and negative ones, and confirm AccountForm gets the same values as the other forms.